The capture-file listing works out each file's frame count, length and start time by parsing the frame headers itself, duplicating the format knowledge that the capture file reader already has. If the file format changes, the two can drift apart and the listing will report wrong figures. The listing should read capture files through the same reader used elsewhere, with the same results as today: all frames counted, pcm excluded from the length, and a file still being written handled correctly. Unused public members on the writer should also be dropped.

Today GetCaptureInfo opens the file with a BinaryReader over a FileStream shared for ReadWrite. It reads the frame rate, skips a second int, then loops while at least 5 bytes remain. Each pass reads a codec byte and an int length, and it stops on a negative length or one past the end of the stream. It counts every frame, counts non-pcm frames as images, and derives milliseconds as images * 1000 / frameRate, guarding frameRate > 0. The start time is the file's LastWriteTime less that length. All of this repeats the header layout that CaptureFileReader already knows, so this method is a second parser to keep in step.

I replace the hand-rolled loop with CaptureFileReader. I call Start(file), loop on ReadNext() until it returns null, and count frames and non-pcm images from frame.Codec. Then I call Stop() and take the rate from reader.FrameRate. If Start fails, I throw an IOException with "no capture header". The callers of GetCaptureInfo probably already deal with unreadable files, and that needs a look. I could have kept the BinaryReader loop and only pulled out the header read. But that still leaves two frame walkers, and the point is a single one.

Several edge cases need checking against the reader. The first is a capture still being written: its header frame count is 0 and its tail may be partial. The old loop stopped quietly on a short or bad length. I need ReadNext to return null in the same case rather than throw, and the reader has to open the file with sharing that tolerates the active writer. The second is the zero-rate guard: the new code divides by reader.FrameRate directly. Whether Start refuses a header with a non-positive rate needs confirming, or the guard has to stay.

I also drop members that nothing uses: the Start(file) overload that passed DateTime.MaxValue, and the File and FramesCount properties. Their uses across the project still need a search first. A test should write a capture with a mix of pcm and image frames and check the frame count, the length and the start time. It should also check the same file with a truncated trailing frame, and a file opened while a writer still holds it.